The parameter of LvUpAnimationSaisei and JLvUpAnimationSaisei is named sekiSuu, which reads as a number of seats. The value is actually a slot number that picks which slot animates. The name misleads callers into passing a count. It should name a slot number instead.

Both methods take an int called sekiSuu and compare it against 1. A value of 1 activates and tweens the first slot's object. Any other value, 0 included, goes to the second slot, and the comments already spell out that rule. So the argument identifies a position, not a quantity. The name suggests a count, which makes a call site passing 2 look like "two seats" rather than "the second seat." I'm renaming the parameter to sekiBangou in both methods and updating the comparison to match, so the pair stays consistent.

Behaviour doesn't change: the comparison is still == 1 and the fall-through to the second slot is untouched. I'm not tightening the else branch to reject 0 or out-of-range values, since that would alter behaviour and isn't what's being asked. The rename is source-compatible for positional callers. Any call using the old name as a named argument would need updating, which is probably none, but it's worth a quick search.